When a user drags a relocated text label in the 3D view, the red leader line is drawn from the wrong anchor point, the label's reference position. It should start at the label's original position, the point the text actually annotates. The flip check, which decides whether the label now lies behind its reading direction, measures from that same wrong point, so labels can flip unexpectedly. Leader lines and flipping should be based on the label's original location, the same way in every view that allows dragging labels.

In the drag handler, the code builds the leader line with Point1 at SelectedText.PositionRef and Point2 at the new drop point. It then builds the vector v from PositionRef to newpoint, and that vector drives the flip decision against the text direction. Displacement labels never flip. PositionRef is the wrong anchor. The leader line should point back to where the label originally sat, which is PositionOrg. Because v comes from the same point, the flip test also runs against the wrong origin, so the line and the flip can disagree with what the user sees.

The fix is to swap PositionRef for PositionOrg in both places, for Point1 and for v. That keeps the line's start and the flip vector on a single anchor. I will not add a new computed point. PositionOrg already exists on the selected text and says exactly what is wanted. The same drag logic is copied in the other view handlers, so each copy needs the same swap. The code that saves a relocated label into TEXT_RELO_TBLs should also pass PositionOrg in place of Coords_Org, so the stored original matches the drawn anchor. Whether PositionRef is still used anywhere else needs a look.

A test should drag a label and check two things. Point1 must equal PositionOrg. A drop point behind the text direction, measured from PositionOrg, must flip a normal label, while a displacement label must stay unflipped. Reloading a saved relocation should give back the same original point.